A log entry or trip can have sound and video recordings stored alongside its pictures, but the data layer only offers a way to fetch pictures. Screens that need to list the recordings for a log entry, or for a whole trip, have no way to get them. We need both lists, covering every audio and video kind we store and leaving the pictures out.

Today GetListePictures and GetListeTripPictures hand a single eBinType.Picture to dbc.Binary.GetListeBinDat and GetListeBinDatByTripId. So the lookup can only ask for one binary kind per call. The recordings come in several kinds (wma, wmv, mxg and mp4), and one call per kind followed by merging the results on the caller's side would be clumsy. It would also likely lose whatever ordering the query gives. The binary lookups probably need to accept an array of eBinType instead. That change to dbc.Binary still needs doing, along with a look at any other callers of those two methods.

The picture functions then pass a one-element array, and they should behave as before. The new log and trip functions share one private read-only array of the four media types, so the list stays in one place. A test should check a log and a trip that have mixed pictures and recordings. The picture lists should return only pictures, and the multimedia lists should return all four media kinds and no pictures. An entry with no recordings should give an empty list.